The device-setup form code is hard to read. Each localized string is fetched through a small wrapper that returns `object`, so every caller casts it back to `string`. The group name for a new setup also comes through a helper rather than from the installation parameters themselves. This noise hides what the code does, and the casts suggest a type uncertainty that does not exist. I'd like this part of the form to read its resource strings and the MRS group name directly, with no casts. Dialog texts, setup names and all other behaviour must stay exactly the same.

In this part of the form, every user-visible string comes from `(string)GetResourceString(id)`. That covers the keep-data question (14710), the disconnected and not-initialized notices, the core-boost separator, the waiting-dialog texts, the long reconnection warning, the calibration name prefix and the base image colour. `GetResourceString` is an internal static helper that returns `object` and does nothing but call `ResourceStrings.StringLookup.GetString(id)`. Every call site then casts the result back. The setup name shared by all device tabs is built from `GetMrsGroupName(this.installationParameters)`, resource 8456, and the sanitized UTC timestamp.

The casts are pure noise. Elsewhere in the project, the result of `ResourceStrings.StringLookup.GetString` is assigned straight to a `string` and passed to `MessageBox.Show`, so it already returns a string. Going through an `object` wrapper and casting back adds an indirection and hides that. The neighbouring code is moving the same way: the backup path now uses `this.installationParameters.MRSGroupName` directly, and `GetNewLine`, `ShowFormDialog` and `DisposeObject` are giving way to `Environment.NewLine`, `ShowDialog()` and `Dispose()`. This file should match so the form reads one way throughout.

One option is to keep `GetResourceString` and change its return type to `string`, which would also drop the casts. I'd rather call `ResourceStrings.StringLookup.GetString` directly. That is already the form used in the neighbouring code, and a one-line pass-through adds nothing. For the group name I'll read `installationParameters.MRSGroupName`, as the backup-path code does. I still need to open `GetMrsGroupName` and confirm it only returns that property, with no defaulting or trimming. If it does more, the setup name would change and I'd have to keep that logic.

Behaviour should not change. A cast from `object` to `string` passes null through unchanged. `string.Concat`, `string.Join` and the `+` concatenations treat a null piece exactly as they did before. The resource ids stay the same at every call site, including 15262, which appears twice inside the reconnection warning, and 15486, which is passed to `ColorTranslator.FromHtml`. The setup name is still built once before the per-system loop, so every device tab created in one edit still shares the same name and timestamp. The waiting dialog is still created before `SubscribeDeviceEvents()`, which matters because each document's reconnection subscriptions are given that dialog.

I'll leave `GetResourceString` in place for now. Other files in the form may still call it, and removing it is a separate step once a search shows no callers are left. The same applies to `GetMrsGroupName`: after this edit it may be unused, and it can go only if nothing else references it.

A test should pin the setup name: the MRS group name, then the 8456 text, then the sanitized UTC timestamp, with the same value on every tab from one edit. The message texts should also be checked: the device name followed by the 14826 or 14930 text for disconnected and not-initialized devices. The reconnection warning should keep its layout, with a 15262 prefix before each disconnected device name on its own line, then the 15270 text and the 15372 caption. Where running the form is impractical, a quick check that each call site still uses the same resource id gives most of the confidence.